The private helper in this content view that sets up the alien-detection warning has a typo in its name, "InitAlientDetectionWarning". It should read "Alien" so the name matches the IsAlien and AlienDescription terms it works with. Behavior must not change.

The view's setup path returns early in one case and otherwise calls InitAlientDetectionWarning(bundle). That helper reads bundle?.NirsScoring?.IsAlien, defaulting to false, and AlienDescription to drive the warning. The stray "t" in its name sets it apart from every related identifier, which makes it harder to find by search and looks like a mistake to anyone reading the code. I want to rename it to InitAlienDetectionWarning and leave everything else as it is.

The method is private, so the only references that can break are inside this class. Here that means the declaration and the one call site, and I update both together. Because nothing else changes, no new test is needed. The project building cleanly and the warning still appearing for an alien scoring show that the rename is complete. It is probably worth grepping the solution for the old spelling anyway, in case a XAML handler or a reflection-based lookup uses the name as a string.